Creating the Navisworks importer without a progress object and then saving the SP file crashes with a null reference. It should run the whole import quietly and still write the file, because callers such as tests and scripted exports have no progress UI to pass in. The geometry tests should also confirm that a fragment belonging to an item at another depth is not treated as this item's geometry.

The import pipeline calls m_progress.BeginOperation and m_progress.EndOperation around each stage: selection sets, assignments, preprocessing, geometry conversion, resources and tasks. A CNavisworksImport built with the parameterless constructor probably leaves m_progress null, so the first stage that runs throws. I will guard each of those calls with a null-conditional so that a missing progress object simply means no progress is reported. I prefer this to a do-nothing progress instance because CNaviswroksImportProgress probably carries host-side state, and a null-conditional keeps the change small and local. Every Begin/End pair has to be covered, including the ones inside the conditional stages, or the crash only moves to a later stage. While I am there, I will wrap the modal dialogs in using blocks so they are disposed.

In the empty-document test, I will check that new CNavisworksImport().SaveSPFile writes to a temp file and returns true, then delete the file. The second check pins down fragment ownership. The ComApi types are internal to the add-in, so I reach ComApiBridge.ToInwOaPath by reflection. I take the single fragment of the root's first child, open an entity with OpenEntity, and expect processFragment to return false when it is given the root's path. The test relies on that child having exactly one fragment.